Teen Patti hands with equal top ranks and no ace are decided wrongly. Today the raw top card value is compared, so suit order is not applied consistently. Runs where both hands hold an ace are also decided wrongly: A-2-3 can beat A-K-Q. Either way the wrong player wins the pot. High cards, sequences and pure sequences should follow the table's rules, and tests should lock this in.

The test file already checks that the ace of the lower suit number wins when both hands hold aces. Two cases are not covered. The first is equal top ranks without aces. In Logic3Patti the fallback branch returns card3 as it is, so the suit tiebreak probably depends on how card ids are laid out. It should rank the top card first and give the lower suit number the larger value, keeping that above the ace's range. The second case is sequences and pure sequences where both runs contain an ace. There the comparison only looks at the suit of one card, so A-2-3 of a lower suit can beat A-K-Q. Before the suit tiebreak it should compare the highest card of each run by value, so the King in A-K-Q wins.

I am adding two theories rather than widening the existing ace-tie theory, because the intent is clearer that way. The first covers equal top ranks going to the lower suit, with one row each for high cards, sequences and pure sequences. The second has A-K-Q beating A-2-3 of a lower suit, for sequences and pure sequences. The suits in the A-2-3 rows are chosen so that the old suit-only rule would pick the wrong winner.